Fallback and sizing numbers are hard-coded as bare literals across the ModelingCommands code. Examples are the 1.0 default text height, the 50 minimum note-row height, a 1-degree colinearity tolerance, the 2 mm corner clearance, and a repeated 2.3283064365386963e-10 epsilon. The same value is copied in many places, so the copies can drift apart and tuning is error-prone. Each value should be defined once and used consistently.

In this file the note-table code falls back to 1.0 whenever the note text height or the grid base text height is not above RhinoMath.ZeroTolerance. AddCenteredText does the same for its height. The row height is Math.Max(50.0, baseHeight * 4.0). Another file repeats the same 1.0 fallback and the same 50.0 floor, with a comment saying each row is four times the text height and at least 50. If someone changes one copy, the table layout computed there stops matching the one drawn here. So I am replacing these literals with shared named values: DefaultTextHeight and MinNoteCellHeight. They probably live in a shared part of the ModelingCommands class, and I still need to confirm where they are declared and that they keep 1.0 and 50.0.

Keeping the values the same is the point. This is a pure refactor, so a test should show that zero or negative heights still resolve to 1.0 and that small base heights still give 50-unit rows. Elsewhere the raw 2.3283064365386963e-10 becomes RhinoMath.ZeroTolerance. That is only behaviour-neutral if the two values match, which I should verify. The IsPointOnFace check now compares against PointFaceRelation.Exterior instead of 0, which likewise assumes Exterior is the zero member of that enum. The 1-degree colinearity tolerance, the 2 mm clearance, the 0 mm gap and the multi-fold count of 2 get names too, and need the same value check.